The player window has a Camera button, but clicking it does nothing. Operators need that button to open the live camera settings, so they can pick which capture device and mode the performer runs on without leaving the player window.

In PlayerController's setup, the view container, the camera-view and current-camera-view status buttons, and the transition slider are wired up, but nothing is registered on "camera-device-btn". The simplest fix is a ClickEvent callback on that button that opens the existing camera device window. I would open it with UIManager.ShowAndInitializeWindow<PlayerCameraDeviceController, bool> rather than build the window inline, because the other windows are opened the same way and it keeps the player window free of device logic. I still need to check what the two false arguments mean in that signature, and whether opening the window twice is handled.

The test should go through the button itself. With IVE_LIVE_CAMERAS set, clicking it should show the silhouettes and then the two devices. Choosing the second device in its second mode should leave the performer running on that device and mode, which the Set Up performer window reads back from the device. That means the test helper needs to take a camera list.